Opening an existing database by its full path destroys its contents. The helper always writes a fresh empty file at that location before connecting. A rooted path to a database that already exists should open that file unchanged, so previously recovered data survives. Relative names and scan working databases should still start fresh.

In the initialisation, when _conn is null or _file does not exist, the code calls SQLiteConnection.CreateFile(_file) unconditionally. It then sets up the connection through InitConFactory and creates the tables. CreateFile writes a new empty file, so any existing database at _file is replaced. That is fine for a relative name or a scan's working database, which are meant to start clean. When the caller passes a rooted dbFile that points at an existing database, it wipes data the caller wanted to reopen.

My fix is to guard only the CreateFile call. I skip it when dbFile is rooted and _file exists, and keep the surrounding condition and the InitConFactory and table setup as they are. Table creation on an existing file then probably needs to tolerate tables that are already there, which I should check. Tests should cover four cases. A rooted existing file keeps its rows. A rooted missing file is created. A relative name is still recreated. The case where _conn is non-null and the file exists skips the whole block as before.